When saving or loading the game data table, the save container and the file stream are only released if everything succeeds. If serialization or deserialization throws, for example on a corrupt file or a failed write, the stream and the container stay open. The next save or load attempt can then fail or lock up. The file and the container should always be released on every path, including errors, without changing what gets written or read.

Right now the save path opens the StorageContainer, opens a FileStream with FileMode.Create, serializes GameData, and then calls stream.Close() and container.Dispose() as plain statements. The load path opens with FileMode.Open, deserializes, and calls stream.Close(). Both sit inside a try block. If Serialize or Deserialize throws, control jumps past the close calls, so the handle and the container are never released until collection, whenever that happens. On this storage API an undisposed container probably keeps the device from opening another one, so a single bad read can break every later save.

I'll wrap both the container and the stream in using blocks rather than adding a finally. A finally would have to cope with a null stream when File.Open itself fails, and using already handles that. The save order stays the same: the XML is fully written and the container is disposed before SaveHighScorePictures runs, and that matters because the picture saving opens the same container again. The image helpers in the other file get the same treatment, so none of them leave a container open. A test should force Deserialize to throw on a malformed file, then confirm that a following save can open the container and write, and that a normal save followed by a load returns the same data.